When updating to 8.2, the prepared work database netWORK.accdb in the program folder is not found on case-sensitive file systems. The update then shows a message and never puts the work database into the Default folder under the standard path. The update should run with no messages and copy that file unchanged.

Right now the update builds the source path from Application.StartupPath plus "\netWork.accdb" and the target from tbStandardpfad.Text plus "\Default\netWork.accdb". It then checks the source with System.IO.File.Exists. The file in the program folder is actually named netWORK.accdb, since the test reads it from the base directory under that name. On Windows the different case does not matter. Where names are case-sensitive, the existence check fails, so the update probably reports a message and skips the copy. Renaming the shipped file would also work, but the code should simply use the real name.

I am spelling both source and target as netWORK.accdb, so the copy in Default has the same name as the original. Any other place that opens Default\netWork.accdb still needs a check for the same casing mismatch. The UpdateAuf82 test should first set up the program folder, then assert that Meldungen collects no texts. It should also check that the SQLite dump of the copied Default\netWORK.accdb equals the dump of the source file.